The TcpHelper test for a listening versus a closed port fails intermittently when the whole suite runs, because the first connection check can miss its 1 s wait during start-up. It should pass reliably without changing process-wide thread-pool settings for every test.

Right now the test class constructor calls ThreadPool.SetMinThreads(32, 32). The idea is that the connect in TcpHelper.CheckingConnectionDBServer finishes on a pool thread, so raising the minimum keeps other blocked tests from starving it past the 1 s wait. That is a global side effect, applied every time the class is constructed, and it leaks into every other test in the process. It also probably does not cover everything that happens at start-up, since the first asynchronous connects can still be slow while the whole run is warming up.

Instead I drop the constructor and the System.Threading import, and retry the positive check up to 10 times, stopping at the first success. A real failure still fails after ten attempts, and the test stays bounded in time. The negative check after oListener.Stop() stays a single call. A timeout there already gives false, so slowness cannot make it fail wrongly. The test should still pin down that a listening loopback port reports reachable and a stopped one does not.